The test library view-model helpers stop compiling once attachment helpers are grouped under their own namespace beside them. Inside this file, the short name `Attachment` must keep meaning the attachment view model, not that neighbouring namespace, so every existing use can stay as written.

Right now the `Attachment` alias for `AttachmentViewModel` sits at file scope, outside the `ViewModelHelpers.TestLibrary` namespace block. C# resolves a simple name by walking outward through the enclosing namespaces, checking each one's members and then the using directives declared in that block, before it reaches the compilation unit's aliases. A namespace named `Attachment` under `ViewModelHelpers` is therefore found first. It shadows the file-level alias, and every `Attachment` in this file would then point at a namespace instead of a type.

Fully qualifying each use, or renaming the alias, would also work, but both touch every usage. Moving the alias into the namespace block, next to the `Attribute` and `TestCase` aliases already there, lets it win the lookup and leaves the rest of the file unchanged. The check is that the build succeeds and that members typed as `Attachment` still resolve to `AttachmentViewModel`. Other files that now import the new helper namespace probably need the same look for similar clashes.